The transmitter backup code looks for the audio folders under a hard-coded "AUDIO\DE" style path. On Windows that resolves correctly. On Linux or macOS the backslash is an ordinary file-name character, so the German, English and French audio folders are never found. The availability checks report no audio, and the audio backup looks for a directory that does not exist. I want these checks and the backup to find AUDIO/DE, AUDIO/EN and AUDIO/FR on any platform. That matters for the tests, which build a temporary transmitter drive with the platform's own separators, and for anyone running the tool off Windows.

Right now isAudioAvailableDE, isAudioAvailableEN and isAudioAvailableFR each call Directory.Exists on Path.Combine(rootDrive, "AUDIO\\XX"). The backup routine uses the same combined path in two places: the info line written to ErrorLogger and the source directory handed to DirectoryZIPCopy, and again for English and French. Path.Combine only puts a separator between its arguments; it does not rewrite separators inside one. So the second argument keeps its backslash. On Windows this is harmless. Elsewhere it names a single directory literally called "AUDIO\DE", which never exists.

The fix is to pass "AUDIO" and the language code to Path.Combine as separate segments, so the platform's separator goes between them. I prefer this over building the path with Path.DirectorySeparatorChar or doing string replacement. It reads the same as the existing calls and cannot produce a doubled separator. On Windows the result is identical to today's, including a root like a drive letter with a trailing backslash, so nothing changes there.

The second argument to DirectoryZIPCopy, the name the folder gets inside the archive, is a different concern. It does not touch the file system, so I leave it as "AUDIO\\DE" and the others here. The restore side replaces '\\' with '/' on entry names before comparing, so archives with either separator are read the same way. How DirectoryZIPCopy builds the final entry names from that prefix still needs a look. I won't change it in this step.

I need to apply the change to all three availability checks, all three log messages and all three DirectoryZIPCopy source paths, so every language behaves the same. Missing one would leave a single language silently unavailable off Windows. The progress logic is unaffected: each language still starts from the current Progress value in German, English, French order. I should also search the rest of the project for other Path.Combine calls with embedded backslashes, for example DATA paths or the restore's write-back targets. Those probably need the same treatment, but I still have to check them.

A test should build a temporary drive containing AUDIO/DE, AUDIO/EN and AUDIO/FR created with Path.Combine. It should assert that each isAudioAvailable method returns true, and false when a folder is missing. It should also run a backup with the audio flags set and check that the archive contains the audio files under an AUDIO/DE prefix, compared after the same backslash-to-slash normalisation the restore uses. A round trip through the restore onto a second drive would confirm that the audio lands back in the right language folders.